The three dates in the invoice printout header (performance/Teljesites, issue/Kelt, and payment due/FizHat) come out wrong, or the print fails, depending on the machine's regional settings. Today the printed date is whatever the first ten characters of the full date-and-time text happen to be. That only works when the culture's date part is exactly ten characters long. Under other cultures the date can be cut short, run into the time, or cause an error if the text is too short. These dates should always print as a complete date in the user's regional short date format.

In the invoice header printing routine, each of the three dates on Cimsor (Teljesites, Kelt, FizHat) is drawn by calling ToString() and taking Substring(0, 10). That default ToString includes both date and time in the current culture's general format. The existing comment says the approach depends on the culture's date format being ten characters long. For a format like a Hungarian "yyyy. MM. dd." the date part is longer than ten characters, so the output is truncated. For formats with single-digit day or month, the slice reaches into the time. If the whole string were ever under ten characters, Substring would throw and the print would fail.

The root cause is deriving a date from a formatted date-time string by character position. The cleanest fix is to ask the DateTime for its date in the culture's short date pattern directly, using ToShortDateString(). That keeps the current culture as the source of formatting, which is what the old code implicitly relied on, but gives the whole date and nothing else.

I also considered a fixed pattern such as "yyyy.MM.dd" with an explicit culture. That would make output identical everywhere, but it changes behaviour for users who expect their regional format. The invoice can be printed in different languages (there is a Nyelv object), so a hardcoded pattern seems like the wrong default. Deciding a per-language date format is a separate question. I'll replace the stale comment so it states the new behaviour.

Drawing positions, fonts and the surrounding lines stay as they are. Longer formats could widen the text, but the columns sit 170 units apart, which is probably enough for a short date. Whether the same Substring(0, 10) trick is used elsewhere in the printing code still needs a look. A test should format known dates under several cultures (for example hu-HU, en-US, de-DE) and check that the printed text equals that culture's short date string. It should include single-digit day and month values, and it should confirm that no exception is thrown and no time component appears.